The fund sections of the final-statement (consuntivo) balance print still filter fund registrations by the old "totals" kind of stato-patrimoniale registration. That no longer matches how the model classifies registrations. Other print data sources have already been aligned. This one should be too, so that it builds against the current model and behaves the same way. With "unmoved funds" turned off, a fund should be hidden only when it has no real registrations. The totals row and the incoming sums should come from those registrations. Otherwise the balance sheet prints wrong or empty fund sections.

This data source walks each fondo twice, and each pass keys on `TipoRegistrazioneStatoPatrimoniale.Totali`. In the first loop a fondo is skipped when `Config.FondiNonMovimentati` is false and none of its registrations are `Totali`. Later in that loop, a totals row is appended only if some registration is `Totali`. In the second loop the same skip test is used, except that a fondo with a non-zero `SaldoIniziale` (Avere minus Dare) is kept. That loop then builds `totaleEntrate` by grouping all `Totali` registrations into a single group and summing Avere and Dare. When there are none, FirstOrDefault yields null and both amounts fall back to 0.

The model's classification of these registrations now uses `Registrazione` for an actual movement. The enum is reached through `TormeRa.Model.Gestioni.PreventiviConsuntivi`, so that namespace has to be imported here. `TormeRa.Core.Extensions` looks unused and can go. A sibling data source in the same namespace now decides whether a fondo is "movimentato" with `Tipo == Registrazione` instead of `Tipo != Diverso`. Other files are switching to renamed members as well, such as `Gruppo` and `Acconto`. So this file is probably the last one still naming the old member.

I'll keep every condition's shape and only swap the member. The `All(... != ...)` skip test, the `Any(... == ...)` test for the totals row and the `Where(... == ...)` filter for the sums all change in the same way. That keeps the three places consistent with one another. It also matches the sibling data source, so a fondo's registrations are judged by the same member in both prints. I could reuse the sibling's combined "has registrations or non-zero opening balance" check in both loops. I won't: the first loop deliberately ignores the opening balance, the second deliberately keeps it, and merging them would change which funds appear.

Edge cases: a fondo with no registrations at all is still skipped in the first loop and still kept in the second only for a non-zero opening balance. The null fallback for `totaleEntrate` keeps working when nothing matches. The inline comments still speak of "Totali" registrations. They should probably be reworded to match the new member, though that doesn't affect behaviour. Whether any other kind besides `Registrazione` should count toward the totals still needs a look in the model.

A test should build a consuntivo with three fondi and `FondiNonMovimentati` off. The first has one `Registrazione`, the second has none and a zero opening balance, and the third has none and a non-zero opening balance. The test should assert three things. The first fondo appears in both sections and gets a totals row. The second is absent from both. The third is absent from the first section but present in the second, with zero entrate.